Several legacy controller actions have C# names that say nothing true about what they do. One method name, SaveDashFleetRequestsDelete, is reused for a delete action, a batch instance read and a single instance read. Related controllers have the same problem. Readers have to rely on comments and routes to tell the actions apart. Each action should carry a name that matches its behavior, and its route and HTTP verb must stay the same.

Right now three actions in this controller share the name SaveDashFleetRequestsDelete. The first is the POST "dashRequests/delete", which calls LegacyService.DeleteDashFleetRequests. The second is the POST "dashInstances", which calls GetDashInstances. The third is the GET "dashInstance{instanceID}", which calls GetDashInstance. The compiler separates them only by parameter list, and the summary comments exist to explain away the misleading names. The fix is to name each method after the service call it wraps: DeleteDashFleetRequests, GetDashInstances and GetDashInstance. The apology comments then go, since the names make them unnecessary. The sibling controllers get the same treatment: GetCloudRegions becomes GetCloudRegion when it returns a single region, and GetPermissionGroups becomes UserExists for the "exists/{userName}" route. Adding more comments would keep the confusion in place, so I'm not doing that.

The Route and Http attributes and the parameter lists stay exactly as they are, so the URLs and bindings should not change. Anything that refers to actions by method name still needs a check. Probable spots are link or URL generation by action name, reflection-based routing tables and generated client code, because renaming would break them quietly. A test should call each route with its existing verb and parameters and confirm that the matching service method is reached and its result returned.